Other parts of the launcher, such as a forwarded request from a second instance or a tray menu, cannot make the running window start the game or clear its cache, because those actions are reachable only from inside the window. They should work from outside too, and still bring the window up first and keep their current behaviour.

Today the window has two private async void helpers. One calls Zeigen(), waits for the first full check so playing never starts with unchecked components, and then awaits Spielen(). The other calls Zeigen() and then awaits CacheLeeren(false). Because they are private, outside code has no way to reach them. I expose them as public entry points with names that say they are meant for outside callers, SpielenVonAussen and CacheVonAussen, rather than making Spielen or CacheLeeren public. That way the show-the-window step and the wait for the first check cannot be skipped. I also rename the private UpdateStarten to UpdateAusfuehren. It is probably clearer next to the new names, and it avoids confusion with anything the other files add.

Every existing caller of the three old names has to be updated, along with whatever new outside caller is added. Those callers should run on the UI thread, since the methods touch the window. Because the methods stay async void, exceptions will not come back to the caller. A test should check that an outside play request made before the first check finishes shows the window and starts playing only after that check. It should also check that an outside cache request shows the window and clears the cache.